The combat zone's list of waiting robots is named `targetAbleRobots`, with an odd capital in the middle. It reads like a typo and does not match the naming used elsewhere. It should read as the ordinary word "targetable" so the code is easier to read and search. Behaviour must not change.

In CombatZone, a private list holds every Roboter that enters the zone. When a robot enters, movement stops via MoveManager and the robot is appended to the list. Update takes the first entry as currentRoboter when the list is non-empty, and RemoveRobot drops a robot from the list. The field's spelling, `targetAbleRobots`, splits "targetable" awkwardly. I'm renaming it to `targetableRobots` at the declaration and at every use: the add on entry, the count check and first-element read in Update, and the removal. The field is private, so no other class should refer to it, though I still want a project-wide search to confirm that.

This is part of a wider naming cleanup. Elsewhere, unclear locals such as `check`, `damage2` and the `movement` parameter of Drag are being renamed to say what they hold. A rename of this kind can't alter ordering or targeting. The only thing to check is that the project compiles and that robots are still picked up in arrival order.